The key that marks a daily gift as claimed is built from the year, month and day with no zero padding, so different dates can produce the same key. For example, 1/11 and 11/1 would clash. Each date should get its own key, so that claiming one day's gift never marks another day as claimed.

When today's gift is claimed, GetGift writes a PlayerPrefs flag keyed on Menu.year.ToString() + Menu.mouth.ToString() + Menu.day.ToString(). Month and day are not padded, so January 11 and November 1 in the same year both concatenate to the same digits after the year. Claiming on one of those dates marks the other as done. I'll format month and day with "00" so every date yields a fixed-width year-MM-DD key. I prefer this to adding separators because it keeps the key purely numeric and sortable. Any code that reads this flag to decide whether today is already claimed, probably in Menu, still needs a look so it builds the key the same way.

The current test builds its expected key from the same unpadded expression, so it only checks that the key matches that unpadded format. I'll pin Menu.mouth to 1 and Menu.day to 11, which is exactly an ambiguous case, and assert that the literal key Menu.year + "0111" gets set to 1.